The standard reports code is cluttered with numeric casts that do nothing. Index and class id values are cast to int although they are probably already int, and a settings lookup wraps -1 in a long cast. This noise hides intent: a reader sees a cast and suspects a narrowing conversion or an overload being forced when neither is happening. I want these redundant casts gone across the report classes, with no change to what any report reads or throws.

In the subject and attachment-folder settings code, each call to smValues.get_ValueAsString passes (int)nIndex alongside Globals.VBS_LONG_VALUE or Globals.VBS_VALUE_1. The index is probably already an int, so the cast changes nothing. The same pattern shows up elsewhere in the reports code. There is an (Int32) cast on oSpecificationDep.ClassId before AddClass. There are (int) casts on nLinkClassId and nSecondClassId before Roles.Add. And there is a (long)-1 passed as the user id to GetSettingValues, where a plain -1 literal converts implicitly if that parameter is long.

I am only removing casts. I am not changing the declared types of nIndex or the class ids. Retyping variables would spread into the code that produces them, and that is a bigger change than this cleanup needs. The real risk is overload resolution. If get_ValueAsString, Roles.Add, AddClass or GetSettingValues has overloads that differ by int versus long, or by a numeric versus an object parameter, dropping the cast could bind to a different overload. I need to check each target signature before I trust that the bare argument reaches the same method. Another risk is that nIndex or a class id is actually long. In that case the implicit conversion would fail to compile instead of silently narrowing, and the compiler would catch it.

Runtime behaviour should not change. The existing error paths, such as 00502, 00503 and 00505 for missing values or an unknown class, fire under the same conditions, and the table title still falls back to oTableSubject.Subject when the value is empty. A test should pin exactly that. It should load subject and attachment-folder settings, cover both a present and an empty VBS_VALUE_1, and check that the resulting titles and class lookups, and the error codes, match what they were before.